When the field page is shown while no level is selected, creating the top panel background reads the mode from LevelDesign.selected. That value is null, so the code fails. The panel should instead use the background that matches the requested level's mode, for example the click bar for a click-mode level, and not break.

CreateLevel currently picks swapModeBG, clickModeBG or chainModeBG by checking LevelDesign.selected.type against MatchThreeSwapRule, MatchClickRule and MatchChainRule. Its comment says a level must already be selected. If nothing is selected, the first type check dereferences null and the top bar is never built. The method already receives target_level_Number, so I can take the design from LevelAssistant's GetDesign for that number whenever selected is null. I will keep preferring selected when it exists, so the normal flow behaves as before.

If GetDesign also returns nothing, I will use null-conditional checks so every branch falls through to swapModeBG. I also need to update the doc comment. A test should get to the field with no level selected, confirm that selected really is null, show the "Field" page, and assert that the topBar root holds a clickTopBar clone. That clone would presumably come from the player's level being a click-mode level.